In SMSGateWay, clone() and ToString() each build their result in a temporary local and then return it on a separate line. This adds noise for readers without changing anything. Both methods should read more directly, with no change in behavior, as part of a broader tidy-up.

Right now clone() constructs a new SMSGateWay from this.Tid and this.PhoneNum, stores it in tmpSMSGateWay, and returns it. ToString() concatenates "SMSGateWay values are: Tid = ", Tid, ", PhoneNum = " and PhoneNum into tmpString and returns that. Neither local is used for anything else, so I can return the expressions directly. I keep the comment in clone() because the copy still goes through the validating properties via the same constructor. That path matters, so I don't switch to something like MemberwiseClone, which would skip the validation.

The semantics stay exactly the same. The constructor arguments, the string text, and the concatenation order are unchanged. The only risk is a typo in the literal, so a test should check that ToString output matches the expected format for known values. It should also check that clone() returns a separate instance with equal Tid and PhoneNum. Other files in the tidy-up probably need the same kind of look.